The translate-mode picker in the login view offers every value of the TranslateMode enum, including modes users should not be able to pick there. It should list only Normal, Exact and OCR, in that order, so users see just the modes meant for them.

Right now the view reads the user's configuration, parses the saved TranslateMode (falling back to "Normal" when ExtendInfo is null), and builds the mode list from typeof(TranslateMode).GetEnumNames(). Every LangModel entry comes from that list. So any enum member, including ones not meant for this screen, shows up automatically. Filtering out unwanted names would still let new enum members leak into the picker later. Instead I'll name the allowed members explicitly (Normal, Exact, OCR) and turn each one into a string. That keeps the rest of the LangModel projection unchanged. It also makes the order fixed and clear.

One edge case: a user whose stored mode is no longer in the list still gets parsed into selectmodelinfo. I need to check how the selection step behaves when nothing matches. Elsewhere, an unused IsClose property in a components view model is being dropped along with this work. A test should check that the picker holds exactly Normal, Exact and OCR, in that order.